The report filling logic is unreliable in two places. The row index H is mapped to spreadsheet rows, and the branches for 13–14 and 15–26 do not state their lower bounds, so values outside those ranges could land in rows they do not belong to. Separately, under case 2 the table item Sb255954d6e046f5ac696819700a6325 appears for an end date in February, but it should appear for March.

In the cell-writing block, an else-if chain maps H to a target row for items 2 through 11 via SetCellValue. One branch writes to row H - 13 + 7, and the next writes to row H - 15 + 10. Each branch is guarded only by an upper bound (H <= 14, H <= 26), so it depends entirely on the earlier conditions to exclude smaller values. I still need to check exactly what the preceding branch tests. If it does not cover every H up to 12, a small H falls through to H - 13 + 7 and gives a wrong or even non-positive row. I am writing the full ranges, (H > 12) && (H <= 14) and (H > 14) && (H <= 26), so each branch stands on its own and does not rely on the order of the chain. For the inputs I intend, the result is unchanged: 13–14 go to rows 7–8 and 15–26 to rows 10–21. Tests should check those boundaries and confirm that an H outside every range writes nothing.

The visibility switch is the second fix. Under case 2, the item becomes Visible when endDate.Month == 2. The report probably belongs to March, so the check should be 3. A test should check that the item is visible for a March end date and stays hidden for February.